When a ZenretecBrBehaviour character switches into a mounted or transformed animation set, the method that resets its state still replays the on-foot public State at the end. That can push on-foot or casting poses onto the non-foot animator. Only the on-foot form should get this final replay.

Near the end of this reset routine, after SitDownState is set to BehaviourState.No, the code always calls UpdateState(State). The comment says this replays the public State, which is the cast form while casting. The lines that follow already evaluate animaState == ItemKind.All. They use that check to decide whether the local player's keyboard panel shows its animation controls, which suggests ItemKind.All means the normal on-foot set and any other value means a different animation set. Replaying State without that check probably drives the other set with parameters it isn't built for, leaving it in a wrong pose after the switch.

The smallest fix is to guard the replay with the same animaState == ItemKind.All condition. I am not moving the call or changing UpdateState itself. The deactivate and reactivate toggle on the last anima entry stays unconditional, so the animator still restarts in every form. A test should pin down two things. In the on-foot form, a casting State is still replayed after the reset. In any other animaState, UpdateState is not called from this spot. I should check whether other callers rely on this replay in non-foot forms.